The final-level test in the stops tests fakes its ending: it marks delivery and one-step tasks done directly instead of playing them. That means the refuelling step is never really exercised there. The test should reach the end through real play, including filling up at the gas station. The gas station tests should drive the bus with the shared helper, not by hand.

Today the gas station steps live only inline in TheMatchingGunFillsTheBusAndCompletesTheFuelTask. It presses on the bus and holds at x=14 for a fixed 2 seconds before releasing, then clicks fuelButton. The final-level test in the stops tests now needs the same refuelling as one step in a longer play-through. So I want a small internal static Refuel in GasStationTests. It clicks fuelButton and finds the ForecastleController inside the EPopupGasStationMinigame screen. It drags the single fuel gun whose data.type equals forecastle.gunType onto the forecastle's position, runs 4 seconds for the fill, and clicks btnBack. Keeping it in this class puts the gun-matching knowledge next to the tests that pin it down.

The fixed-time hold is fragile, because the bus may not have pulled in yet. Level.DriveTo now keeps pointing at the target until the bus is within its input sensitivity, so I replace the manual Hold/Hold/Release with level.DriveTo(14). The existing test still asserts that the fuel icon shows on arrival, so it checks that DriveTo actually stops the bus at the station.